The pilot database test never checks the template queries for a concept: the counts, the templates returned with their tags and thumbnails, and the templates with their tags as XML. A regression there would pass unnoticed. The seeded test should assert on these results too.

The existing test on the seeded database checks config parameters, search providers, channel names and scenes for a template concept. It says nothing about the template methods: CountTemplatesForConcept, CountTemplatesForAllConcepts, GetTemplatesAndTagsForConcept and GetTemplatesWithXmlTags. These are probably the queries a UI leans on, so they need coverage. I am adding assertions to the same test and not writing a new fixture, because the seed already holds concept 1 and, it seems, one template tagged "Sport".

The counts should both be 1 when the boolean flag is true. GetTemplatesAndTagsForConcept returns an enumerator, not a list. I call MoveNext, check the tag text together with the thumbnail length (3), and then dispose it so any open reader is closed before the next query runs. The XML form should come out exactly as "<TAGS><TAG>Sport</TAG></TAGS>". I still need to confirm the seed really has a 3-byte thumbnail and that tag.